The "替换钢筋等级" (replace steel grade) command under Edit often has no effect. A user picks a from-grade and a to-grade, such as B to C, and the bars in part tables and single-bar tables keep their old grade. The command should replace the grade wherever it appears in a bar's text, including at the very start of the value.

In SwapGJRate, the dialog returns the letters the user picked from the combo boxes, such as "A" or "B". Bar text is stored with the grade symbols that the tables produce when values are entered. So the plain letter usually does not match what is stored. Matching a letter against free text could also hit unrelated characters. A second fault makes it worse. Both the table-cell loop and the MainPara loop test IndexOf(rateStr1) > 0, so a grade at position 0 is skipped, and values like a stirrup "A8@100/200" begin with the grade.

I will pass both picks through App.clsFunction.GetWithRate, the converter the tables already use, so the values being compared are the stored symbols. I will also change both checks to >= 0. The guard for an empty or identical pair still compares the converted strings, which keeps it meaningful. I still need to check whether the single-bar table file is updated by another path, since its Rate attribute holds only the symbol. A test should build a part with a longitudinal bar and a leading-grade stirrup plus a single-bar table. It should run B→C and then A→B, and confirm that neither swap chains into the other and that the Rate attribute follows.